Several source files import namespaces they never use, and some of those imports bring in a second type named `NetworkBuilder`, which makes that name ambiguous. The stale `using` lists should go and the remaining references should resolve cleanly, so the code builds without ambiguity and reads honestly.

This file imports `Syrofen.Calculations.Dynamic.InputCreator.Support`, `Syrofen.Calculations.Dynamic.Support`, `Syrofen.Calculations.Dynamic.Hydraulics` and `Syrofen.Support.Collections`. As far as I can tell nothing in the body uses them. They add noise and may put colliding type names into scope. The underlying problem is probably a newly visible type whose name clashes with `NetworkBuilder` or `StandardPumpElementManager`. Elsewhere I fully qualify `NetworkBuilder` with `global::`, alias `StandardPumpElementManager`, qualify `IDomainDataSet` with its namespace, and add a plain `using Syrofen.Calculations.Dynamic.InputCreator` where a file needs it.

For this file the fix is simply to drop the four unused directives and keep `Syrofen.Calculations.Dynamic.InputCreator`, `Syrofen.Calculations.Support` and the rest. Qualifying every use here would be heavier, and with the imports gone nothing here should be ambiguous. I need to confirm that no extension methods or types come from the dropped namespaces. A clean compile with no ambiguity errors is the real check. Behaviour should not change.